When the phone goes back to level after a tilt, the steering wheel keeps turning back instead of stopping at centre. Nothing in the debug state string reports the wheel angle, so scripted tests and logs cannot see the drift. The state string should include the wheel's rotation.

GameScene.State() reports the level, the time scale, the car's x position, the camera view count and which HUD screens are shown. It says nothing about the steering wheel. The return-to-centre logic in the car controller is changing so that the wheel unwinds by as much as it turned and then stops. I want that behaviour visible in the same place as the car's position, so a failing run or a log shows the wheel's angle directly.

I'll read the "Steering" child of the car through FindChild and print eulerAngles.z, formatted "0.00" with CultureInfo.InvariantCulture to match the x value. It goes between the car x and view fields. Eulerangles wrap at 360, so a slight right turn probably shows as something near 360 rather than a small negative, which is worth knowing when reading the output. FindChild probably returns null if a car lacks a "Steering" child, so that is worth checking across car models. The tests read the same angle, check it after a tilt, and then check that it settles near zero and does not move after further running.